Voiding an order is supposed to cancel its related stock-in bill and the supplier stock-out bill by setting BillStatusId=3. Today those bills keep their original status after the void, leaving inventory documents that look active. Voiding should reliably mark the linked bills as cancelled.

In the void-order path, the code loops over related stock-in records (sIn) and supplier stock-out records (sOut). For each one it calls Update with a WHERE clause of ID='{0}', but it fills that placeholder with sIn.BillId and sOut.BillId. BillId is probably the source order's id, not the record's own primary key. So the filter almost never matches a row. If Update returns false when nothing is updated, the transaction rolls back and the void fails. If it returns true on zero rows, the void "succeeds" while the bills stay untouched. Either way is wrong.

The fix is to key each update on the record's own Id. I could instead change the WHERE to BillId='{0}', but that would update every bill tied to the order in one call. That breaks the per-record loop and could also touch bills that are already closed. A test should void an order that has linked stock-in and stock-out bills, then check that each bill has BillStatusId 3 and that the stock-in bill carries the remark.